The command-line client for the Kactus app-server calls (AS_GetRecords, AS_ApplyUpdates, AS_GetParams, AS_RowRequest, AS_Execute) hands an owner-data value to the server by reference but never prints what comes back. A server that changes that value goes unnoticed, which makes debugging harder. After each of these calls the client should also print the returned owner data, labelled "OwnerData", alongside the existing output.

Each of the five dispatcher cases passes `owner` by `ref` into the `kactus` proxy. What gets printed differs by case. AS_GetRecords shows resultado, RecsOut and Params. AS_ApplyUpdates shows resultado and ErrorCount. AS_GetParams and AS_RowRequest show only resultado, and AS_Execute shows only Params. In every case the server's returned `owner` is thrown away, even though the signature implies it can be changed. AS_DataRequest takes no owner argument, so it stays as it is. The Generic branch is not part of this.

The simplest fix reuses the existing `Mostrar` helper. I add a `Mostrar("OwnerData", owner)` call after the other output in each of those five cases. This matches how Params and RecsOut are already shown, so the output format stays the same. Whether `Mostrar` copes with a null or array-valued object still needs a look, since owner may come back null or as a variant array. A manual run should show that each of the five commands now prints an OwnerData line after its existing lines.